The boss and scoring scripts test boolean flags in a roundabout way. They declare a local set to true, with names like `True`, `In`, `qr`, `by`, `isTrue` or `GameOverControll`, and compare each flag against it, for example `GreenDragon.GameOver1 != True` or `Perks.doubleUp == In`. This makes the long game-over, invincibility and perk conditions hard to read. It also invites mistakes, because a local named `True` looks like a language keyword. I want these checks to read as plain boolean tests, with behaviour left exactly as it is. Every boss script, the points script and the distance script should be consistent.

Right now the `BossR` script starts `FixedUpdate` by declaring `bool True = true`. It then decides whether to track the player by checking that each of the six character game-over flags (`GreenDragon.GameOver1` through `Cyan.GameOver6`) is `!= True`. The invincibility check compares `Invincible.InvMode` and `Invincible.AfterBurn` against `True`, and the final stop-shooting condition compares each game-over flag `== True`. `OnCollisionEnter2D` declares a separate `bool In = true` only so it can write `Perks.doubleUp == In` and `Perks.tripleUp == In`. `bossFires` repeats the pattern with `bossFire == True`.

Comparing a bool to a local that always holds true is the same as testing the bool directly, and `x != true` is the same as `!x`. So I can rewrite every condition as a direct test or a negation and delete the helper locals. Nothing changes at runtime, and none of these locals is used anywhere else in its method. The name `True` is the worst of them. It shadows nothing in C#, since the keyword is lowercase, but it reads like the keyword and hides intent. I am not adding a shared helper such as an "any game over" property. That is tempting, but it would be a structural change across many files. I am keeping this pass to simplifying expressions so that review stays trivial.

The same pattern appears in other scripts, so they need the same treatment for consistency. `BossP` uses `True` and `In`, and `BossG` and `BossB` use `qr` and `by`. `Points` uses `isTrue`, both in `Update` and in the coin pickup in `OnTriggerEnter2D`. `Desert1` uses `GameOverControll`, including for `setMaxDistance` and `setMaxTime`. Other scripts probably follow the idiom too and still need a look. In each one I must check that the local really is constant true before I fold it away. One edge case is whether any compared value is a nullable bool or a property with side effects. Then `== true` would not be equivalent to a bare test. The ones I touch appear to be plain static bools, but I should confirm each declaration. Order of evaluation and short-circuiting stay the same, because `&&` and `||` are kept in the same order.

The `Points.Update` condition has redundant nested parentheses. Flattening them is safe because it is all `||`. In `BossR` I keep the existing comment saying contact damage returns to 2 after invincibility, and the values assigned to `bossRDamage` stay as they are.

Tests should pin behaviour rather than syntax. With all game-over flags false, the boss should sample the player position and keep shooting when `bossFire` is true and the fire timer has passed. Setting any single game-over flag should set `stopShooting`. With `InvMode` or `AfterBurn` true, the collider should become a trigger and damage should be 0. Perks `doubleUp` and `tripleUp` should award double and triple points. The project compiling with no unused-variable warnings for these locals is a useful quick check.